In the driving scene tests, two tests each spell out the same list of eight skybox names for levels 1 to 8. One is the level scene test and the other is the race scene test. The two lists can drift apart without anyone noticing, even though the game is meant to use the same skybox for a level in both scenes. The expected skybox per level should be written down once, in one clearly described place. Then both tests check against the same expectation, and a future change to a level's skybox only has to be made in one spot.

Today LevelSceneShowsOnlyTheChosenTruckAndEachLevelWithItsSkyboxAndStart and RaceSceneShowsTheChosenTruckAndEachLevelsOpponentAtItsStartUnderItsSkybox each build a local array named skyboxes. Both arrays hold the same eight entries: desert, forest, snow, desert, forest, snow, forest, desert. Each test loops n from 1 to 8 and asserts that skyboxes[n - 1] equals RenderSettings.skybox.name. The duplication is the whole problem. Nothing ties the two copies together, so editing one and forgetting the other would quietly weaken the claim that a level looks the same whether driven or raced.

I'll lift the array into a static readonly string[] on the test class, next to Trucks, which already follows that pattern. I'll add a short doc comment saying it covers levels 1 to 8 and is shared by the driving and race scenes. That states the intent the two local copies only implied. I'm not adding a helper method or a theory-style data source. The loops already index by n - 1, and the level test also checks a ninth level slot through Shown(..., 9), so restructuring the loops would widen the change for no gain. A plain field keeps every other assertion untouched.

The indexing stays the same: n runs from 1 to 8 inclusive, so index 0 through 7 covers all eight entries. The level test's Range(1, 9) check on level objects is separate from the skybox lookup and doesn't touch the array. The only edits are deleting the two local declarations and pointing both skybox assertions at the shared field. The truck, level-visibility, opponent and position assertions stay exactly as they are.

No production code changes. The tests should still pin down the same behaviour as before: for each of the eight levels, the skybox name in both the level scene and the race scene matches the single shared expectation. Because the list is shared, a mismatch between scenes would now show up as a failure in whichever scene diverges, not be hidden by two independent copies.